The justification report opens empty: with no start date given, it starts from the current moment, so even a justification recorded minutes earlier is missing. When first opened, it should keep its usual 30-day window so recent justifications appear straight away.

In ProcessPostAuthInputs, the start date comes from Builder.RequestData.GetISODateTime("startdate", DateTime.UtcNow, true). When the request has no startdate, that fallback of now passes the check that the value is not later than DateTime.UtcNow, so it overwrites startDate. The report then begins at the instant it is loaded, and every justification already recorded falls before the window. The comment even describes this as intended, but it defeats the 30-day default that startDate presumably already holds.

The smallest fix is to pass startDate itself as the fallback. A missing parameter then writes the existing default back onto itself. An explicit value later than now is still ignored by the same check, and a valid past value still replaces the default. I also need to rewrite the comment so it no longer describes the old behaviour. The test should record a justification as a plain user, then load readjustification as admin with no startdate, and assert that the justification text appears in the table.